The variable names in `CheckUnsupportedRatios` in `DALVIVAN_AspectRatioManager` are misleading. `scalewidth` holds the 4:3 lower bound and `horOrigin` the 21:9 upper bound. Their derived ratios are named `scaleHor` and `scaleLeft`. Anyone maintaining the letterbox/pillarbox logic has to work out which limit each one is. The names should say what each value is, and the camera behaviour must stay exactly the same.

`CheckUnsupportedRatios` compares the window aspect against two bounds, 4/3 and 21/9. It divides the window aspect by each bound. If the 4/3 ratio is below 1, it letterboxes: full width, height set to that ratio, and the rect centred vertically. Otherwise, if the 21/9 ratio is above 1, it computes `fixedscalex` as the inverse of that ratio and presumably pillarboxes. The logic is sound, but the names hide it. `scalewidth` is not a scale and not a width; it is the narrowest supported aspect. `horOrigin` is the widest. `scaleLeft` and `scaleHor` give no hint which bound they use.

I am only renaming, to `narrowestAspect`, `widestAspect`, `scaleToNarrowest` and `scaleToWidest`. I am not restructuring, so the constants, comparisons and branch order stay identical. `fixedscalex` keeps its name because it still describes its role well enough. These are locals, so nothing outside the method is affected. A useful check is that windows at 1:1, 16:9 and 32:9 produce the same `cam.rect` as before.